The catalog's preset showers (Ducha80, Ducha90, Ducha120) are built by copying a base item through the hand-written Clone and then mutating the copy inside a lambda. Layout rows elsewhere are copied the same way. Whether every property survives the copy depends on Clone being kept in step with the type, and it is not obvious what Ducha120's AnchoMaximo ends up as. Copies should carry every property of the source, and each preset's tweaks should read as the values it differs by. The resulting presets must keep their current dimensions and zones.

Today Ajustar takes an Action<FurnitureItem>. It calls pieza.Clone(), runs the action on that copy and returns it. The three shower presets pass lambdas that assign ZonaFrenteAncho and, for Ducha80 and Ducha90, AnchoMaximo. So each preset's values depend on two things: what Clone chooses to copy and what the lambda mutates afterwards. The doc comment on Ducha120 already admits that its AnchoMaximo is whatever Clone leaves there. That is the weak point, because any property added to FurnitureItem and forgotten in Clone goes missing silently.

I want copying to come from the language rather than from a method kept by hand. If FurnitureItem is a record, `pieza with { }` copies every property, and the adjustment can itself be a `with` expression that returns the changed item. So Ajustar should take a Func<FurnitureItem, FurnitureItem> and return ajuste(pieza with { }). Each lambda then becomes `w => w with { ... }`, naming exactly the properties that differ. Strictly, the outer empty `with` becomes redundant once the lambdas build their own copies. I keep it so that a lambda which returns its argument unchanged still never hands back the CreateItem instance. I still need to confirm that FurnitureItem is a record with settable or init properties. The layout rows in the other file use `with { }` and then assign fields like Pref and Opcional, so those properties must stay settable.

Edge cases: Ducha120 sets only ZonaFrenteAncho, so its AnchoMaximo now comes straight from the CreateItem result through the record copy. That may differ from before if Clone treated the field specially, so it is worth checking against the old value. The comments that mention Clone, on Ajustar and on Ducha120, should probably be checked and reworded. Every `.Clone()` call on these types elsewhere, such as the rows built through Fila for closet and hall, moves to `with { }` in the same pass. Then I can see whether Clone has any callers left.

A test should pin down the preset values. Ducha80 should have ZonaFrenteAncho 0.60 and AnchoMaximo 1.60, Ducha90 should have 0.60 and 1.80, and Ducha120 should have ZonaFrenteAncho 0.60. Each should have width, depth and height as passed to CreateItem (0.80/0.80/2.00, 0.90/0.90/2.00, 1.20/0.80/2.00). A test should also show that a preset with a property left untouched carries the source's value unchanged.